When external connection strings are merged into ConfigurationManager.ConnectionStrings, the code reaches two different private read-only flags: one on the collection and one on each existing connection-string element. The two FieldInfo locals are named readOnly and readOnly2, which hides which flag each one clears. Rename them so a reader can tell which is which, with no change in behavior.

The merge loop fetches the private bReadOnly field of ConfigurationElementCollection once. It clears that flag before adding a connection string that ConfigurationManager does not already have. When a connection string already exists, the loop instead fetches ConfigurationElement's private _bReadOnly and clears it on actualConn, so that ProviderName and ConnectionString can be overwritten. The comments already say these are separate flags. The names readOnly and readOnly2 still suggest they are the same kind of thing, and someone maintaining this could easily mix them up. That matters here because a wrong field name makes GetField return null and SetValue throw. I am renaming them to collectionReadOnly and elementReadOnly, which match the type each field comes from.

This is only a rename of two locals, used in the same places as before. The field names, binding flags, targets and the order of operations all stay as they are. Hoisting the element lookup out of the loop would be a small cleanup, but it would change the structure, so I am leaving it alone. Both locals live only in this method, so nothing else needs updating. Existing tests should already cover adding a new connection string and overwriting an existing one, and both should still pass unchanged.